The workshop's blueprints page has no way for a player to pick which blueprint to craft. Opening it only restores whatever was already selected, and tests have to call the selection method directly to get anywhere. The page should list every item blueprint the pilot has learned, refreshed each time it opens, and clicking one of those entries should choose it. The usual material list and info for that blueprint then show, and Craft works on it. Without this, crafting from blueprints cannot be reached through the UI at all.

Today `Open` on `BlueprintCrafting` closes any open `ShipEnhancement` panel. It then calls `SelectBlueprint(selected, false)` only if something was already selected. Nothing on the page lets the player choose a blueprint in the first place. `SelectBlueprint` fills `infoText` and calls `ShowMaterials`. That method builds rows in `materialsPanel` from the `materialSlot` prefab, reusing existing children, instantiating extra ones, and deactivating any surplus. So the only way to select a blueprint is to call `SelectBlueprint` from code, which is what the job tests do.

I want a second list, a "Known" child under the Blueprints panel, found in `Start` next to `Materials`. On `Open` it gets filled from `PChar.Char.blueprints`. I keep only entries whose `itemType` is `ItemEntry.ENTRY_ITEM` and whose `level` is at least 1, so only item blueprints the pilot has actually learned appear. I don't want a separate row prefab and separate layout code. `ShowMaterials` already does exactly the reuse, instantiate and hide work, so I'll turn it into `ShowRows(panel, mats)` and call it for both panels. Each known blueprint becomes a `CraftMaterial(itemID, 1)`, so the existing `CraftingMaterialSlot.Setup` can render it. Clicking a row should select that item as the blueprint, presumably through the slot's click handler. I still need to check that `CraftingMaterialSlot`'s click actually routes back to `SelectBlueprint` on this component.

Because the list is rebuilt on every `Open`, a blueprint learned since the last visit shows up. If the pilot has learned none, every row in the panel is simply deactivated. The reselect of `selected` still runs after the list is built, so a prior choice persists.

Other things must change too. The test scene builder needs a `Blueprints/Known` node, or `Find` returns null. The progress and item job tests should stop calling `SelectBlueprint` and instead press the BtnBlueprints button, find the Known row whose `item.id` matches, and click it. They should then assert that the Materials rows and the crafted quantities follow from that click. That pins down the real player path end to end.